The test helpers rely on outside command-line tools. They call the sqlite3 shell to build databases from the schemas and to read them back, and they call lpstat to wait for the print queue to empty. Both tools must be installed, and SQL has to pass through a quoted command line. On top of that, answering Mono's file dialogs by clicking their Open button can hang a test when the folder shown contains pictures. I want the tests to work without those tools and to answer common dialogs through one shared path that cannot hang. Output and behaviour should stay the same.

Right now `Sqlite` starts the sqlite3 shell with the database path and the SQL as quoted arguments. It reads standard output as UTF-8, trims it, and asserts exit code 0. `CreaDatabase` depends on the shell's `.read` dot-command to load the schema file. `CodaVuota` runs `lpstat -o` up to 300 times, 200 ms apart, until its output is blank. The printing tests in `Documenti` keep their own copy of that same loop. So every test run needs both binaries, and any SQL containing a double quote probably breaks the argument quoting.

For the database, I'll call SQLite's own library in this process, the same one Mono.Data.Sqlite loads, through a few P/Invoke declarations. `CreaDatabase` then reads the .sql file itself and passes its whole text, because `.read` only exists in the shell. The schema files probably contain only plain SQL, but I still need to check them for other dot-commands. To handle a multi-statement script, I loop with `sqlite3_prepare16_v2` and its tail pointer until the UTF-16 text reaches its terminating zero. A null statement means only whitespace or a comment was left, so I skip it. Each row (step result 100) becomes its columns' text joined by "|". I finalize each statement, then assert that stepping ended in 101, and the message carries `sqlite3_errmsg16`. Opening is asserted too. The connection is closed and the marshalled text freed in a Finally block. NULL columns come back as a zero pointer, so the string is Nothing, which `String.Join` prints as empty, as the shell does by default. The joined lines are trimmed, so callers comparing output should see no difference. I add a 10-second busy timeout in case the program under test still holds the file.

For the queue I ask libcups directly. `cupsGetJobs` with no printer name, all users and active jobs only gives what `lpstat -o` reported, and `cupsFreeJobs` releases the array. The retry count and sleep stay as they are. `CodaVuota` loses its Private modifier so that `Stampante` in `Documenti` can call it instead of repeating the loop.

The dialogs are the deeper problem. The current tests type the file name into the dialog's editable ComboBox and click Open, click Open on a name already in its ComboBox, or set DialogResult directly, and `Listini` clicks the AcceptButton. A file dialog's own close path waits on the thread that draws the folder's pictures, and that thread waits on the form's thread, so this can deadlock. The fix is a helper that reads DialogForm's private `owner` field to get the CommonDialog. If it is a FileDialog, the helper sets `FileName` when a file is given and sets `disable_form_closed_event` so the close skips that path. It then sets DialogResult to OK. This depends on Mono's private names, which is acceptable because the tests run only on Mono.

Every caller switches to the helper. The callers that only passed a file when an Open button existed keep doing that. `Clienti` narrows its match to forms named DialogForm, and `Oculista` keeps setting OK on its other modal forms.

To test this, I need all schemas to still build, query results to keep their exact format including NULLs, the print tests to still wait for the queue correctly, and the open/save tests to pass with pictures present in the folder shown, without hanging.